The connection-closing checks in the DAL data tier compare the connection state to a bare 0 and then to ConnectionState.Broken. A reader has to know the enum's underlying values to see that 0 means "closed", which makes these guards hard to read and easy to misread. Every place that checks state before closing (the finalizer, the rollback paths and closeconnection) should name the state it means. The change is for readability only, and closing behaviour should stay exactly as it is today.

In MSDataTier, the finalizer, closeconnection, and four catch paths that call transaction.Rollback() all guard their Close() call with the same condition. The left operand compares State against the literal 0, while the right operand uses the named member ConnectionState.Broken. In System.Data, ConnectionState.Closed has the value 0, so the literal already means Closed. The mixed style hides that, and a maintainer could easily take 0 for some other state.

I'm replacing the literal with ConnectionState.Closed in all six places and changing nothing else. Because Closed is 0, the compiled comparison is identical and runtime behaviour does not change. That is the point: this is a readability fix, not a logic change. I'm leaving each condition's structure untouched, including the || that joins the two comparisons. That is a separate question about what the guards should do, and it deserves its own look instead of being slipped into a rename. The four rollback blocks use transaction.Connection where the other two use sqlconn, so I'll make sure each edit keeps its own receiver and its existing null check on transaction.Connection.

No other files or callers need to change, since no signatures move. A test doesn't need to pin new behaviour. It is enough to confirm that closeconnection still leaves an opened connection Closed, and that the rollback paths still close the transaction's connection after an induced failure. Those confirm the edit is behaviour-neutral.